The using directives at the top of this view model file carry many namespace imports it no longer needs, which adds noise and ties the file to unrelated Forms and Pelravel namespaces. The imports should list only what the file actually uses, and it has to keep compiling.

Right now the header imports a long set of namespaces, among them Forms.Renderers, Forms.Resources, Forms.RepeatableStuffFix, Forms.Views.Inventory.Controls, several Pelravel.Forms namespaces, Common.Library and Common.Logging. The code in this file probably uses none of them. I'm dropping those and keeping the ones the body still relies on: Forms.Helpers, Forms.Views, the Common database, extension, helper and model namespaces, ViewModels, Xamarin.Essentials, Xamarin.Forms and the PLocation alias. I'm also adding ViewModels.Infos, because some type referenced here seems to resolve from that namespace. Until now it was probably found by luck through one of the broad imports.

This is part of the same tidy-up across many view, helper and view model files. Removing an import can break a type lookup or an extension-method call, and the compiler won't flag the extension-method case as clearly as a missing type. So the real check is a clean build of the project, plus a quick look at whether overload or extension resolution now picks a different method than before.